Nested detail attributes in the user attribute mapping are meant to be marked with a leading "@", but the sync service only recognises them by a "[" anywhere in the key, so they are misread, and the marker does not come off the attribute name sent to Google. Also, the placeholder user used when matching Google users has no name object, which can probably fail when its name is read.

Right now updateGoogleUser walks each key in hdTarget and treats any key without a "[" as a plain one-to-one attribute. Any key containing "[" is treated as a nested table of detail keys, and it goes into hdM under the full key unchanged. I want the marker to be a leading "@" instead. A key counts as nested only when IndexOf("@") is 0, so an "@" further inside a key leaves it a plain attribute. A key that holds "[" but does not start with "@" is now also read as plain. The nested table should be stored under key.Substring(1), so Google gets the bare attribute name. One edge case is a bare "@" key: it becomes an empty name, so the mapping source should not produce one. I also have to update the summary comment on updateGoogleUser to describe the "@" rule.

Separately, the match placeholder in the user pull loop is built as a bare GoogleUser, both at declaration and when reset before the loop. Its name is probably null, and later code that reads match.name would throw. I'll give both constructions a new Name(). Other places that build an empty GoogleUser still need a look.

A test should pin these down. "@addresses" maps to a nested entry keyed "addresses". "a@b" stays plain. A freshly reset match has a non-null name.